The main window has no way to end a session at a set time. Users who leave the automation running overnight want to pick a date and time at which the game is closed, and optionally have the computer shut down afterwards. That choice should survive a restart of the tool. A short status line should say whether the game was closed or could not be found. Separately, the start/stop hotkey chosen in settings should work wherever the focus is, including under Mono, where a registered hotkey never reaches the window.

Right now the designer file lays out a set of group boxes in a top-down flow panel: profiles, skills, save, activation, process and others. The settings group has a hotkey combo box, cboHotkey, and a save button, but no timer drives it. So the selected key does nothing. Nothing anywhere lets the user schedule the end of a session. The form constructor already runs LoadProfiles, InitializeSettings and InitializeProcessPicker. The new pieces hook in right after those.

For the schedule I want one more group in the same panel, so it takes up the flow layout's next slot with no change to the others. It holds four controls. The first is a checkbox, "Close the game at". Next to it is a DateTimePicker with a custom "yyyy-MM-dd HH:mm" format, because a bare time would be unclear across midnight. Below that is a second checkbox, "Then shut down the computer", and under it a status label. The group follows the existing groups' pattern of SuspendLayout and ResumeLayout plus PerformLayout. That matters because the checkboxes are AutoSize.

Two WinForms timers go on the designer's components container so they are disposed with the form. scheduleTimer runs at 1000 ms, which is fine for a minute-granularity schedule. hotkeyTimer runs at 50 ms, which is quick enough for a key press to feel immediate. The designer only creates the timers and sets their intervals. A partial class wires up the handlers and starts them, which keeps logic out of the generated file.

I am polling GetAsyncKeyState and not calling RegisterHotKey, because WM_HOTKEY never arrives under Mono. The poll acts only on the key's down edge, tracked in _hotkeyWasDown, so holding the key toggles the run once, not every 50 ms. For the schedule, a separate ScheduledExitTrigger fires once per armed cycle, so the one-second tick cannot repeat the close. Any edit to the controls re-arms it. The controls' change events are attached only after the loaded values are filled in, so showing the saved schedule does not save it again. When the schedule fires, the schedule checkbox is cleared first. Otherwise a saved schedule whose time has passed would fire again at the next launch, which after a shutdown is the next boot. The stop-run and toggle-run hooks are placeholders for now, until the step 6 start/stop path is merged.

Some edge cases need care. The picker's value carries no DateTimeKind, so it has to be read as the user's local wall-clock time and stored with its offset. Loading must give back the same local time. An unparsable stored time should fall back to a default instead of throwing. Closing the target has to handle a process that ignores the polite close request by killing it. It also has to report false when the process is already gone, so the label can say the game was not found.

Tests should pin down four things. First, the trigger does not fire before the time or while disabled, fires once at the time, stays quiet after that, and fires again after Rearm. Second, a picked unspecified-kind time survives save and load with the same local time and offset, and a time in the wrong format returns the fallback. Third, closing kills a child that traps SIGTERM and reports true. Fourth, a second close of the same process id reports false.